A player who reinstalls the game or clears its data loses the saved player id. Today such a player is always sent into the first battle as a brand-new player, even when they are signed in to Google and that gmail already has an account on the server. They should be offered that account. Accepting it should bring them back as that player. Declining should start them fresh as before.

Right now the startup check in SignUpSceneController reads "playerid" from PlayerPrefs. If the id is empty it calls StartFirstBattle, and otherwise it loads mainMenuScene. The gmail saved under PlayerPrefKeys.GoogleLoggedIn is never looked at, so the server is never asked whether that gmail has an account. I'll read that gmail, lowercase and trim it (the saved value can carry case and spaces), and use it when the id is missing. In that case I ask the server through a new RequestAccount call on the socket and handle the reply in RequestAccountComplete. An empty reply means there is no account, so the player falls through to StartFirstBattle. Otherwise I show DialogRestoreAccount with the reply. Cancel starts the first battle, and OK stores the id, which is the part of the reply before the first ':'.

Just setting the id is not enough. The connection carries the player id it opened with, so I destroy the CheckNetwordState panel and the socket object, the way a reconnect does, and reload SignUp. The new connection then opens with the adopted id and goes on to the main menu. The socket wrapper also needs the new hub message and send method. A test should set up a server account with a mixed-case, space-padded gmail saved locally and check the dialog text names the display name. After clicking OK, it should check that the main menu shows that name and that "playerid" equals the restored id.